A knight whose HP has reached zero can still take more trigger contacts before it is gone, and each one re-runs the kill handling. That reports the kill to the game manager more than once and inflates event counts. Each knight should be scored and finished exactly once.

In EnemyKnight, OnTriggerEnter runs the HP check after every trigger branch. Whenever HP is at or below zero, it looks up the GameManager and sends AddEventCount. Nothing records that this has already happened. If a second bullet, splash or rush overlaps the knight before it is actually removed, the block runs again. Removal is probably deferred to the end of the frame, so the extra contacts can arrive in the meantime. The existing early return only covers a knight that has been knocked away, so it does not prevent this.

I'll add a private isDead flag, set it as the first thing inside the kill block, and make the block require !isDead. I won't test HP against an exact value, because damage can push HP below zero in either order. isOut means knock-away, not death, so it is the wrong signal to reuse. The other enemy classes get the same guard, plus an isOut early return where they lack one. A test should hit a knight that has 1 HP with two triggers in the same frame and expect a single AddEventCount.